In MapsMenu, the two branches that pick up the parent's MenuMapsScroll (war bid and daily quests) each store it in a local just called `component`. The name says nothing about what it holds. I want a descriptive name so the method reads clearly, with behaviour left exactly as it is.

Right now, when `warBidActive` is set, the method gets `MenuMapsScroll` from `this.transform.parent` and calls `SetWarBid()`. Otherwise, if `dailyQuestsActive` is false it returns early, and if it is true it gets the same component and calls `SetDailyQuests()`. Both branches declare a local named `component`. That is legal because the two declarations sit in separate blocks, but the name hides the type's purpose. A reader also has to notice that these are two different variables.

I'll rename both locals to `mapsScroll`. I'm keeping the local instead of inlining the chained call, so the change stays a pure rename. The branch order, the early return and the null behaviour when the parent has no `MenuMapsScroll` all stay the same. Nothing outside this method refers to these locals, so no other code needs to change. A test isn't really needed; at most, check that each flag still triggers the matching `MenuMapsScroll` call.